The depot (inventory) management module has no screen for maintaining warehouses. Users cannot view the list of warehouses or add and edit them from the module's menu. Warehouses underpin stock-in, stock-out, transfers and other stock work, so a "仓库" entry is wanted alongside those screens.

Right now DepotManagementModule.Initialize registers the ProductMaintenance tab under Constants.KCGL. It then adds screens by title: 入库, 出库/盘点, 调拨, and the rest. None of them lists or maintains warehouses. The existing AddWareHouse child window can edit a single TWWarehouse, but nothing in the module's navigation leads to a list of warehouses. I am writing a WarehouseMaintenance user control. It loads warehouses through WareHouseConnect.SearchWWarehouse with an empty TWWarehouse and "0", and it reuses AddWareHouse for add and edit, reloading the list when the dialog closes.

Here I only register it with AddScreen<WarehouseMaintenance>("仓库"). I place it right after the product tab and before 入库, because stock-in depends on warehouses existing. I also update the class summary so the screen list matches the order. I don't need a new module or tab, since AddScreen is already how sibling screens are attached. A check should confirm that the 仓库 entry appears in the expected position and opens the list. It should also confirm that edit with no row selected does nothing.